Documents saved by older versions of RhinoTrim can fail to load. Safety and lead-in/out settings saved before the version-3 fields existed have no "r3", "v3leadinout" or "v31lio" entries, and deserialization throws instead of carrying on. Such files should open, with the missing newer settings falling back to their older defaults, so that users do not lose existing documents.

At present the deserialization constructors read the version markers with a hard cast of info.GetValue, for "r3" in the safety data and for "v3leadinout" and the nested "v31lio" in the lead-in/out data. For data written before those markers existed, SerializationInfo.GetValue throws on the missing key. The whole object therefore fails to load, even though the marker exists only to say whether the newer fields follow. An absent marker should count as false. I will read each marker through DocumentResourceFiles.GetValueOrDefault<bool>. If a key is missing this returns default(bool), which skips the newer block and leaves the property initialisers in force. I will still check that the helper fits that signature. I am not putting try/catch around each read, because the helper keeps the intent clear and the same pattern can be reused.

The values inside each guarded block are still read strictly. That is right, because a marker of true means the writer also stored those fields. The test needs to cover three cases. First, a Safety with no "r3", which should keep Plane and a sphere radius of 1. Second, a LeadInOut with no v3 marker, which should keep the default arc angle of 90. Third, v3 data with no "v31lio", which should read the arc and ramp values and leave RampHeightLeadOut at 0. The same test also checks that a HeadHeadMachine saved with only its tool length can still be duplicated, which probably depends on changes elsewhere.